Three lobby features that rely on the shipped data tables have no tests, so a table edit or a loading regression could break them unnoticed. The lobby's battle button should show the tip for the player's level. A nearby player's menu should offer the family invite, the family join and the line-up view, and each should send the right request to the core. The lucky cat's help button should show its help text. I want tests that load the real tables and check the text players see and the requests that go out.

The shipped-tables test class already drives the client through Boot and EngineLoop against the real tables and checks what goes to the core, as in the head-icon test. These three features have no such check. I am writing tests only, because as far as I can tell the behaviour itself is already in place. What is missing is something that fails when a table row or its wiring changes. If one of the new tests fails, that points to a real gap in the feature code or the data, and that needs a look before anything else.

For the battle-button tip, I reach the lobby and run 120 frames so the tip has time to fill in. Then I compare Label_FightWarning with the exact tip string for the player's level. Comparing the exact text checks that the LobbyTipsConfig row is picked for the level, not merely that some text appears.

The nearby-player menu takes the most setup. I wait for LoadingSystem to go away. I set the current scene to LobbyPlayer by hand, since in normal play placing the player's own figure would set it. Then I push a located player, Sun with id 88 at level 33, through the core's set_handleLocatePlayerGotoInfo callback. Next I open Button_NearBy and click RoleInfoItem. I read every UILabel in RoleClickPanel, filtering out empty labels, the name, the level and the "暂未加入" family placeholder. What remains should be the three existing actions followed by the three added from RoleFunction's rows, in that order. I call Boot.Sent() once to clear what loading produced. The menu probably closes after each action, so I reopen it before every click. Join family and View line-up should send familyJoinRequestByPlayerId 88 and queryPersonalLineup 88.

Invite to family is the edge case. The invite only makes sense when the local player is in a family, so I set core.family_player_ to a pack with a family id and rank before clicking. Then I expect familyInviteJoinRequest, addressed by the name Sun, not by the id. I only assert the invite after setting the family. I leave open what the invite does without a family rather than guess at it.

For the lucky cat, I feed CMD_FOTUNE_CAT_DETAILINFO with fixed values and wait until Button_Tips exists. Then I send the same message a second time. The first message probably opens the panel, and the second fills the panel that is now open. I am not certain of this, so I keep both sends. Clicking Button_Tips should then show the NPCWordInstruction text, newline included, checked through Boot.Shows. That pins the exact help row and matches how every screen's help is looked up.